When several tree nodes are selected in the settings editor and one or more of them has no extended record yet, only one missing record gets created, and it comes from whichever node the earlier loop touched last. The key list is then cleared down to that single key, so the other selected nodes lose their keys. Each selected node that lacks its extended record should get its own record created, and every other node's key should stay in place.

The current branch runs when check4Ext is set and devKeyValue has no value. It calls DataStoreMgr.CreateNewRec with menuNodeData.extKeys, where menuNodeData is just whatever node the preceding loop handled last. It then clears mSelectedKeyList and adds the one key read back with GetKeyValue using that node's fillReadKeySQL. That only works for a single selection. With several selected nodes, any of them other than the last one that are missing their extended record are never created, and the keys the other nodes already had are thrown away. The test on devKeyValue also looks only at the last node, so a null placeholder earlier in the list does not trigger the branch at all.

I'll make mSelectedKeyList the source of truth. The branch fires whenever the list contains a null. I then walk the list by index, and for each null entry take the TMenuNodeData from treeView.SelectedNodes[k], create that node's record, read its key with that node's own fillReadKeySQL, and write the key back into slot k. Non-null entries are skipped. This relies on mSelectedKeyList being built in the same order as SelectedNodes, which I still need to confirm. The parent check through SelectedNode.Parent stays as it is. A test should select a mix of nodes with and without existing records and check two things: each missing node gets exactly one new record, and the existing keys come through in their original positions.